The carburizing program editor still calls the recipe configuration through the old accessor spellings: get_SollwertNoByWerteID, get_SteuerspurNoByWerteID, get_Proctep with get_SollwertFree and get_SteurspurMustOn, get_Steuerspur, and the shared AnwKonfiguration.Get_SollwertDialogInitwert. The configuration API is moving to one property-style naming without the get prefix, and other parts of the project are switching now. This file has to follow or the project stops building. The editor must keep behaving exactly as before: holding-step temperatures, locked control tracks and the carry-over of locked setpoints all stay the same.

This part of the editor does several jobs. It copies the temperature setpoint into holding steps, and it forces a control track on or off when that track is locked against another one, showing an error message when it forces it off. It resets setpoints to their defaults or carries them over from the previous column when the process step does not leave them free. When a column is removed, it rewrites the temperature of the holding steps that follow. Each of these jobs reaches into p_recipe.KonfigDeprecatedDontUseIt through get_-prefixed members. The temperature row is also seeded through AnwKonfiguration.Get_SollwertDialogInitwert.

The configuration class is getting a single property-style surface. Right now it has more than one spelling. The other partial file of this class uses getSollwertNoByWerteID without an underscore, while this one uses get_SollwertNoByWerteID. The related changes elsewhere move to SollwertNoByWerteID, SteuerspurNoByWerteID and SteuerspurFree, and to an indexed Sollwert(i) = value in place of set_Sollwert. Once the old names are gone, every call here fails to compile, so the fix is a mechanical rename at each call site.

I could keep thin get_ wrappers on the configuration class so that callers need not change. That would keep two names for every accessor, and the mixed spellings are exactly the problem being removed. VB's indexed properties let chained calls like Proctep(n).SollwertFree(m) and Steuerspur(n).Name read naturally, so renaming the callers is cleaner. I am deliberately leaving the misspellings Proctep and SteurspurMustOn alone. Fixing them would widen the rename into every other consumer, and that belongs in a separate step.

The surrounding arithmetic must not move. The setpoint and track numbers returned by the lookups are 1-based, and the Sollwert and Steuerspur arrays on HlpProgrammabschnitt are 0-based. That is why each index is written with "- 1", and the rename must not touch those subtractions. SteuerspurNoByWerteID can return -1 when a unit lacks a track, as the XMLConfig checks show. I keep that meaning as it is and add no new guard here. The long And/Or conditions combining the Prozent_von_At setpoint with the Haerteverlauf and Aufkohlanteil tracks have no explicit parentheses inside the Not(...). I keep their exact operator order and swap only the names, because regrouping them would change behavior. The default indexer KonfigDeprecatedDontUseIt(n) with DefaultValue and Format stays untouched.

Other code also needs a look. That includes the other partial files of ImpAufkohlungProgrammEingabe, XMLConfig, AnwRezept and anything else still calling the prefixed names. The shared Get_SollwertDialogInitwert must be renamed on AnwKonfiguration itself, or this call will not resolve. Text search is the practical way to catch every site, since the compiler only reports them after the declarations change.

The first check is a clean build with no remaining get_ references to these members. Beyond that, a test should confirm that behavior is unchanged. A holding step must pick up the whole-number temperature of the preceding section. Turning on a locked track must force it on when the process step requires it, and otherwise show the message built from both track names. A setpoint that is not free must take its default in the first column and the previous column's value after that. Removing a column must rewrite the temperature of the consecutive holding steps that follow and stop at the first step that is not a holding step.